Under Mono, a remote client that subscribes to notifications more than once in the same session is added again each time, and unsubscribing does not remove it. It then gets duplicate notifications and keeps receiving them after it unsubscribes. Each remote subscriber should be counted once per session.

The subscription store keeps a list of subscribers for each operation. Subscribe skips a subscriber that is already in the list by calling Contains, and Unsubscribe calls Remove. Both compare by reference. Mono hands out a new callback channel object on every call within a session, so the object passed to unsubscribe never equals the one that was stored. Remove finds nothing, and a second subscribe adds a duplicate. The identity that stays stable across calls is the channel's SessionId.

I'll write a comparer that first checks reference equality and then treats two IContextChannel instances as the same when their SessionId values are non-null and equal. A null SessionId must not match, because sessionless channels or local subscribers would otherwise be merged by mistake. Unsubscribe switches to RemoveAll, so any duplicates already in the list are cleared too. A test should subscribe and then unsubscribe a remote callback, and check that notifications stop and that repeated subscribes deliver each message only once.